The support and diagnostics texts need one place that gathers their values from the current editor state. Today each caller has to put together the source kind, file name, profile, rally, stage, note counts, unsaved-changes flag and runtime details by hand. That invites drift, and it risks leaking a full file path into text that users paste into support requests. The texts should show only the source kind and the bare file name, never the full path, the open code or the licence key, along with the runtime and OS description.

Right now RecceDiagnosticsService has Mask, which replaces licence-key-shaped text with bullets, and BuildDiagnosticsText, which turns a RecceDiagnosticsSnapshot into text. Nothing in the service fills that snapshot. Whoever calls it has to read EditorSessionState, the profile choice and context, the rally and the classification themselves. That logic probably lives in UI code, and any caller could copy session.CurrentPath in whole.

I want a single static factory in the service that takes the session, the optional profile choice, the profile context, the optional rally and classification, the note count, the unsaved flag and the prebuilt summary strings, and returns a filled snapshot. The path becomes Path.GetFileName, or "—" when it is null or whitespace. The profile name prefers profileChoice.BaseName and falls back to profile.ProfileName. The rally name falls back from rally.DisplayName to classification.RallyName and then to "—". The stage name uses classification.DisplayName or "—". Runtime details come from Environment.Version and RuntimeInformation, which needs the System.Runtime.InteropServices using. I keep the note, video and layout summaries as string parameters rather than deriving them here, because they depend on editor and player state the service should not know about.

Callers that build the snapshot inline should be moved over to the factory; I still need to find them. A test should check that a full path reduces to just its file name, that a blank path gives "—", and that the null rally, classification and profile-choice fallbacks pick the expected names. The runtime fields should be non-empty.